Two tests in the tools test class are brittle. The firmware-update load-mode test reads the form's private fields `iEquipamento` and `iIDProduto` through reflection, so it is tied to internals rather than to what the device sees. It also cannot show whether the product was identified from the greeting, without a "not responding" warning, before the load-mode command is sent. Separately, the micro SD reports test creates an `N0004321` folder under the installation's `GrphData` and never removes it, which leaves debris on the machine. Both tests should check observable behaviour and clean up after themselves.

In the load-mode test, the firmware-update tool is opened through `Ferramenta`. The test waits until the simulated device logs "LOADMODE on", then asserts that two private fields of the form both hold 17. That proves the form stored a number. It does not prove how the number was obtained, or in what order the exchange with the device happened. The other test classes are moving the same way, away from reflecting into private fields and toward what the user and the device actually see.

The behaviour I want pinned down is this: the product is identified from the greeting (command 0), no warning that the equipment is not responding is raised, and only then is command 100 sent. The device log already records each frame as "TX cmd=N " or "RX cmd=N ". So I take a snapshot of `d.Log()` and use `Assert.InRange` to check that the index of "TX cmd=0 " lies between 0 and the index of "RX cmd=100 ". This one assertion fails in three cases: the greeting reply is missing (its index is -1, below 0), command 100 was never received (the upper bound is -1), or command 100 arrives before the greeting. The trailing space in each marker keeps "cmd=0 " from matching a longer number such as "cmd=00…" or "cmd=01". For the warning, I join `Ui.Messages` and check that it does not contain the translated "EquipamentoNaoEstaRespondendo" text, using `Tr` so the check follows the current language. With the field checks gone, the form returned by `Ferramenta` is no longer needed, so I drop the variable. Whether the `Campo<int>` helper is still used elsewhere in this class needs a look before deciding to keep it.

I take the log snapshot only after the pump has seen "LOADMODE on". By then the greeting and command 100 have both been exchanged, so the indices are stable. Reading `d.Log()` twice could see different content, which is why I read it once into a local.

In the micro SD test, the folder is created under the path read from the registry key "Path" plus "GrphData". It is never removed, so every run leaves `N0004321` behind on a real installation. The `GrphData` directory itself may not have existed before the test either.

I record whether `GrphData` existed before calling `CreateDirectory`. I then wrap the whole `Ui.Run` in try/finally. In the finally block, if `GrphData` was already there, I delete only the `N0004321` subfolder, recursively. If the test created `GrphData`, I delete it entirely. Cleanup therefore happens even when an assertion inside the UI run throws. The body of the UI run is unchanged: list the folders, choose the item, check the button text and `pnlPhase2`, answer the synchronisation modal, and confirm the item is still listed after the re-read. Only the indentation changes.

After these changes, the firmware test fails if identification through command 0 comes after command 100, or if the not-responding warning appears. The reports test keeps its existing assertions and leaves the `GrphData` location as it found it.